Area side results give forces along each side at every point, but they carry no information on how far those points moved. We need each side result point to report its global translation. This would let displaced side results, and anything built from them, show where the side actually went under load.

When the side result points are built, each node on the side gets a SideResultLocation. That location holds its coordinates and the axial, in-plane shear, flexural shear and flexural moment values. The values come from the node's share of the force, projected on the side directions. The node's translation is never attached, yet it is available from the finite element node, fe.Nodes[node.Index], through Displacement with GlobalDOF.DX, DY and DZ. I'll add a displacement to ISideResultLocation and pass the three translations in as a Vector3D when each point is created. The force values are divided by the number of sides sharing the node, but the translation is not. It is the node's own movement, so it must not be split.

Other constructions of SideResultLocation need attention too. The combination sum should scale displacement by each factor, like the forces. The envelope can't take a max or min of a vector in a meaningful way, so it keeps the first result's displacement. The old constructor stays and defaults the displacement to zero. A test should check that a loaded side's point displacement matches the node's DX/DY/DZ, and that a factored combination scales it.